The presentation parsing classes are moving to a shared wrapper reader in place of a bare XmlReader. Fallback, Exclusive, ShapeStyle and Iterate are being converted, but AlternateContent still takes and passes a raw XmlReader. That leaves it out of step with its children and with its callers, and the mismatch stops the library from building. AlternateContent needs to accept the same reader type as the rest, while parsing exactly as it does today.

AlternateContent.Parse loops without an EOF check. At a start element it builds a Choice (added to choices) or a Fallback (replacing any earlier one, so only the last is kept). After that, it stops on the AlternateContent end tag or on a self-closing AlternateContent start tag, in the mc namespace, and only otherwise calls Read. That order matters: a self-closing element ends the loop before Read moves past it. The Fallback constructor is changing to take InternalXmlReader, so handing it a bare XmlReader no longer fits. Choice probably needs the same change, and I still need to check it. The fix is to change the constructor and Parse signature to InternalXmlReader and pass the wrapper through to Choice and Fallback.

Inside Parse I'll reach the underlying reader through reader.XmlReader for LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement and Read. That is the same approach the sibling classes use. Adding forwarding members to the wrapper would also work, but it would make this file differ from the others for no gain. The loop logic and the order of the checks stay as they are. Anything that constructs AlternateContent has to pass the wrapper now, and those call sites still need a look. A test should cover three cases. First, an AlternateContent with one or more Choice elements plus a Fallback. Second, a self-closing AlternateContent, which should leave the reader on that start tag. Third, two Fallback elements, where the last one should win. In each case the test should check where the reader ends up.